The pending-job count can disagree with the actual work list. When the work list already contains waiting or working items, for example on startup, the count reports zero until something adds, removes or updates an item. The count should always match the number of Waiting or Working entries in the list, so that anything reading it sees the real backlog from the start.

Today WorkJobCount is a plain settable property. It is refreshed only inside UpdateWorkJobCount, which AddWorkItem, RemoveWorkItem, the index-based replace and the status-change method call, and which then fires UpdateRefObject. Any path that fills or changes WorkList.TargetFolderList without going through those methods leaves the cached number stale. That includes a list restored when the controller starts, and probably an item whose Status is changed directly. The test for an existing input folder can show the problem: the work list holds one item right after the fixture is created, so the count should be 1 there too. Adding another manual refresh at each such path would be fragile. So I'll make WorkJobCount a getter that counts Waiting or Working entries on every read. There is then no cache to go stale.

The private helper now only invokes UpdateRefObject, so I'll rename it to ChangeWorkList and keep calling it from the same four places, so listeners are still notified. Because the setter goes away, I still need to check for any other code that assigns WorkJobCount, and for serialization or binding that expects a writable property. The getter also assumes WorkList and its TargetFolderList are never null, which I should confirm. The test should assert the count is 1 right after construction, with no mutation first.